The compression helpers need a small tidy-up. Every call to DeCompressGzipData writes "Test" to the console. That is leftover debug output and clutters whatever the agent writes to stdout. The local lists in the zip helpers are misspelled "unziped". The helpers should behave exactly as they do now, with no stray console output and correctly spelled names, as part of a wider cleanup of the agent.

DeCompressGzipData starts with a Console.WriteLine("Test") before it opens the MemoryStream and GZipStream. It looks like a debug marker that was never taken out, and it prints on every gzip decompression. Since the agent logs through a logger elsewhere, a bare console write adds noise and carries no information. I'll delete it. Replacing it with a logger call seems pointless because the message itself says nothing. The decompression logic stays untouched.

DeCompressZipData and DeCompressZipDataAsTachoFiles each build a list named unziped, which is a typo. I'll rename it to unzipped in both methods. That covers the declaration, the Add inside the entry loop and the return. The name is local, so callers and signatures are unaffected and nothing outside the method needs to change. This fits the other cleanups I'm doing alongside it: dropping an unused generic parameter on GetInstaller, returning the ExportableTachoFile directly, and inlining a temporary date variable.

There is no behaviour to pin down apart from the absence of console output. An existing or simple round-trip test still applies. Gzip-compress some bytes and check that DeCompressGzipData returns the same bytes. Zip two entries and check that both list-returning helpers give back the contents in entry order, with the tacho-file variant also keeping each entry's name.